Editing a battery pack loses or corrupts the weight. A value in ounces or kilograms is cut down to the gram below instead of rounded. Text that doesn't parse as a number, such as "x", does not keep the saved weight either. The stored grams are read as if they were in the user's units and converted again. Saving should round to the nearest gram and keep the saved weight when the text is unreadable.

Saving a new pack, or pressing Clone when the stored pack can't be found, should not fail.

Today the save path casts `Util.ConvertUnitsToGrams(...)` straight to int, so any fraction is dropped. A conversion that lands just under a whole gram loses a gram. The catch branch is worse. It passes `b.WeightGrams` as the default to `Util.ParseDouble`, then runs the result through `ConvertUnitsToGrams` again. With non-gram units, an unparseable entry turns the stored grams into a different weight. I'll wrap both conversions in `Math.Round`. In the fallback I'll convert the stored grams into the user's units with `Util.ConvertGramToUnits` before they go back through `ConvertUnitsToGrams`. The round trip then returns the stored value rather than a scaled one. The model edit page has the same pattern and needs the same fix.

In the lookup loop, `oldBattery.Name` is read without a null check. When `oldBattery` is null, probably for a pack being created, it throws, so I'll use `oldBattery?.Name`. The clone branch runs even when no stored pack matched. Since a clone copies the stored pack, I'll require `found` as well.

A test should save a weight, type "x" into the field, save again, and assert the grams are unchanged. It should also check that a new pack can be saved and that Clone still makes a copy.